When a user opens an inverter file while connected and agrees to export the current inverter first, the old inverter's export may not have finished before the new file is loaded. The confirmed export should complete before the other inverter replaces it.

OtwórzFalownik asks, through a Yes/No MessageBox, whether to export the current inverter first. If the user answers yes, it calls Eksport() and goes on to read the chosen file. Eksport now returns a Task, and Eksport_Click already awaits it. Calling it without await only starts the export. The method then carries on and the new inverter is set up while the old one is still being written, and any failure inside the export is lost.

I make OtwórzFalownik async void and await Eksport() in that branch. Async void is acceptable here because the method is only ever started from a menu click handler, ZaładujFalownikToolStripMenuItem_Click, just like Eksport_Click. The catch is that the click handler gets control back at the first await, so any other callers of OtwórzFalownik still need a look. A test should show that choosing Yes on the export question leaves the old inverter's file fully written before the new file's data appears in the form.